Two dairy calculations go wrong at their edges. When a monthly stock reconciliation contains a mob with zero animals in every month, that empty mob still counts toward the number of mobs, so the average milking herd is inflated. That distorts milk sharing and the winter-off feed requirements. Separately, a herd whose calves are weaned across the year end, such as calving in the last days of December, gets a wrong weaning weight and a wrong product and RSU. This happens with both peak cow numbers and stock reconciliations. Both cases should behave like ordinary herds, and tests should hold them there.

In the dairy enterprise, the stock reconciliation path walks `ListOfMonthlyStockRecs` and increments `mobs` for every item. Animals and months only accumulate where a month's number is above zero. The average milkers is then animals over months, times `mobs`. A mob that lists zero for all twelve months adds nothing to the totals but still raises the multiplier. With 280 cows all year plus an empty lactating mob, the herd comes out at roughly double. Something downstream then treats the gap between that average and the monthly numbers as cows off the farm, which probably explains why winter-off requirements show up. The fix belongs at the count: a mob only counts if `ListOfMonthNumbers` has some month with a number above zero. I'll extend the existing comment, which already says non-positive months count toward neither total, to say the same about an all-empty mob.

The weaning bug is arithmetic. With peak cow numbers, `wean = start + 4`. When that passes `DataConstants.DaysInYear`, the code sets `wean = DaysInYear - wean`, which its own comment admits is non-positive. `lwWean = lwBirth + (wean - start) * 0.5` then subtracts a large day count, so the calves leave at a nonsense weight. The right wrap is `wean - DaysInYear`. The growth term must count days across the year end: when `wean < start`, add a year before subtracting. The stock reconciliation path computes the weaning weight as `baseWeight + (weaningDay - birthDay) * 0.5`, which has the same flaw. There is already `_reconciliation.GetLatactionLength(birthDay, weaningDay)`, which, despite its odd spelling, probably counts a span across the year end. Reusing it keeps one definition of a wrapped span rather than writing a second one inline. I still need to confirm it returns exactly four days for this case. There is another `wean = birthDay + 4` with the same year-end check further down that file, and it needs a look to make sure its wrap matches.

I considered clamping weaning to the last day of the year instead of wrapping. But then late-December calves would be lighter than early-December ones, and the whole point is that a four-day-old calf weighs the same whenever it was born.

On the test side, the stock reconciliation herd is currently built by a local lambda and an inline string inside one test. Two new tests need the same herd, so I'll lift the mob builder and the herd builder into static helpers in the test class and have the heifer test call them. Its behaviour stays unchanged.

The first new test appends a lactating mob with zero in every month to the 280-cow herd. It asserts that `NumberMilkers` is still 280 and that `MERequirementsWinterOff` sums to zero. The second test, for both the existing peak-numbers farm from `FarmWithSheep()` and the stock reconciliation herd, moves mid-calving from 15 August to 21 December and to 28 December. Adding four days to the 21st stays inside the year, and adding four to the 28th should go past it. Calves weaned at four days old should weigh the same either way, so `Product` should match to six places and RSU should agree within one percent. It is a relative check rather than hard-coded weights, which keeps it robust to unrelated tuning.

Edge cases worth keeping in mind are a mob with only negative numbers, which also should not count since the check is strictly above zero, and a weaning day landing exactly on `DaysInYear`. The latter does not wrap under the existing strict greater-than, and that is correct.